The photo item control downloads each history photo from one fixed image host that is written into the code. The same fixed hosts appear in many other screens. Deployments that serve files from elsewhere cannot show these photos. The host should be configurable in one place, with today's address as the default.

Right now ucPhotoItem builds the photo address as a single literal: the RenriLia service root, then "member/", the login user key, "/History/p_", the photo key and ".jpg". All of that is wrapped in Trim and passed to fnGetUrlImage. The host and service root are hard-wired, so pointing the client at another file server means editing every screen. frmMemberPhotoList reads the same History file with its own literal. I want one shared helper, fnFilesUrl, that takes the current base and returns either that base or a configured one. Each call site then keeps only its relative path. Passing the old base as the argument keeps today's behaviour as the fallback.

The base I pass ends in a slash and the relative part starts with "member/" and no leading slash, so fnFilesUrl probably has to hand back a base with its trailing slash intact. Otherwise the segments run together. This expression mixes & and +, and + binds tighter, but every operand is a string, so the result is the same. Trim still wraps the whole URL. A test should check two things. With no override, the URL must match the old one character for character. With an override, only the host and root may change, and the member/History/p_ path must stay the same.